The SOA step's result-extraction code carries a lot of conversion noise. It casts the return of `ToArray(MWArrayComponent.Real)` to `Array` even though that call already gives an `Array`. It casts `ToScalarDouble()` results to `double` and, in other places, wraps them in `Convert.ToDouble`, although they are already doubles. This makes a long, repetitive block hard to read and suggests conversions are happening that aren't. Please strip these redundant conversions so the code plainly says what it reads from the MATLAB outputs. Values, indices and report calls must stay exactly as they are.

The step calls `pm.SOA` and `pm.XYRef` and then pulls values out of the returned `MWArray[]` by casting each element to `MWNumericArray`. Array outputs go through `ToArray(MWArrayComponent.Real)` and are then cast to `Array`, which is what those calls already return. Scalars go through `ToScalarDouble()`. Some results are cast to `double`, namely `MaskMaxX`, `MaskMinX`, `MaskMaxY` and `MaskMinY`. Others are wrapped in `Convert.ToDouble`: the `XScale`/`XOffset`/`XReference` triple, the voltage and current offset and max values, and `totalPoint`. None of those operations does anything. A double passed to `Convert.ToDouble(double)` comes back unchanged. A cast to the type the expression already has compiles to nothing.

The need is readability, not behaviour. The block is already heavy because every access spells out the full `MathWorks.MATLAB.NET.Arrays` namespace. The extra layers make a reader stop and wonder whether some result is really an `object` or a float that needs widening. Related steps carry the same `as Array` noise on `ToArray` results and are getting the same cleanup. There are also four redundant `(UserMsg.EMsgType)` casts on enum members in another step. I want this file to match.

I could go further. I could add a `using` alias for the MATLAB arrays namespace, or write a small helper that takes an index and returns a scalar or an array. I'm deliberately not doing that here. A helper would change the shape of the code and needs its own review. Keeping this to a pure removal of no-op conversions means each line stays easy to check against its earlier form. The result indices (0 to 9 for `SOA`, 0 to 2 for each `XYRef`) stay the same. The arguments passed to `ReportAPI.AddWaveformResult` and `AddAttributeResult` stay the same.

The edge cases come down to whether each removed conversion really was a no-op. `ToArray(MWArrayComponent.Real)` returning `Array` is the premise. If it returned `object`, the assignments to `Array` locals would stop compiling, so the compiler will tell me straight away. `ToScalarDouble()` returning `double` is likewise required for the bare assignment to `double` locals to compile. Since `Convert.ToDouble` on a double is the identity, no rounding or NaN handling changes. I'm leaving alone the two statements that call `ToScalarDouble()` on `ref_y_voltage[0]` and `ref_y_current[0]` and discard the result. They're odd, but they had no conversion wrapped around them. Removing them would be a behavioural judgement beyond this cleanup, and they probably deserve a separate look.

Nothing else in this file has to change with this. The downsampling code further down consumes `errorLogX`, `errorLogY`, `errorLogPercentage`, `arX` and `arY` as `Array`, and their types don't change. The computed `voltage_YScale` and `current_YScale` midpoints are untouched.

For verification, the build is the main guard, because the compiler checks that each simplified expression has the declared type. Beyond that, a run of the step against a captured waveform should give the same report. That means the same total-violations count, the same waveform axis scaling for voltage and current, and the same mask bounds as before. Comparing report output before and after on one fixed dataset pins that down.